The scripts mix several formatting styles, and that makes them harder to read, step through and review. Expression-bodied one-liners, several statements on one line, `if` and `foreach` bodies without braces, and local helper functions inside methods all sit next to ordinary block-bodied code. Parameter names sometimes carry the leading underscore and sometimes do not. I want these files brought to one consistent style: block bodies, one statement per line, braces everywhere, and underscore-prefixed parameters. The runtime behaviour must not change. The settings screen, the rendering setup and the game must behave exactly as they do today.

In the settings script, the nested settings class exposes `GetDrawDistance`, `GetDrawDistanceLerp` and `GetDistantTerrain` as arrow members. `Awake` fits on one line. `Start` runs its `foreach` over `FindObjectsOfType<dropdownsetting>(true)` without braces. `OnChangedAnything` is the densest part. It declares a local function `V` that returns the dropdown's value, or the passed value when the dropdown is null. It packs three resolution assignments onto one line, and the four dropdown reads onto two. It also guards `Screen.SetResolution`, the `s3d` update, `displaySelectMain.s.UpdDisplays` and `mainscript.s.SettingsRefreshed` with brace-less or single-line ifs. Nothing is broken. The cost is that I cannot put a breakpoint on one assignment, and a one-field change touches a line that holds four.

The fix is purely mechanical. Arrow members become block bodies with a `return`. Every multi-statement line is split, and every conditional or loop body gets braces. In the settings script, a blank line follows a closing brace where more code comes after it. The resolution block and the `s3d` block are the exceptions: no blank line follows either of them. The same treatment goes into the other scripts being touched: `mainscript`'s enums, `fluid` constructor and `RBStore`, `itemdatabase`'s lookup methods and `RoadID`, and `imageMapLoadScript`'s `Load`, `Read`, `Sample`, `Height` and `Texture`. In those files the parameters also gain the underscore prefix.

For `V` I could simply give the local function a block body. Instead I am lifting it to a private instance method with a readable name and underscore-prefixed parameters, with a summary comment. A local function buried mid-method is exactly the kind of construct this cleanup removes, and a named helper reads better at the four call sites. It must keep the same semantics: a plain `!= null` test on the `dropdownsetting` reference, so Unity's overloaded null comparison still applies. I need to check that the new name does not collide with anything else on `settingsscript` or its base.

The main risk is accidentally changing behaviour while reformatting. The order of operations in `OnChangedAnything` has to stay the same. First the resolution is taken, only when `DResolution` exists and its value is below `Screen.resolutions.Length`. Then the four dropdown reads. Then the width and height fall back to `Screen.width` and `Screen.height` when they are not positive. Then the mode is clamped into `windowModes`. Then the conditional `SetResolution`. Then `forceChangeRes` is reset unconditionally, and the three downstream updates run. In `imageMapLoadScript.Read` the inline `out Texture2D t` could stay as-is once the body is braced, but the declaration moves before the loop. Declaring `t` before the loop is fine because each iteration assigns it through `out` before use.

Renaming parameters is source-compatible only if no caller passes them by name. Callers of `RBStore`, `AddRB`, `Item`, `Building`, `Road`, `RoadID`, `Load` and the image-map methods still need a look for named arguments. Serialized fields are untouched, so scenes and prefabs should be unaffected. The enum member order in `mainscript` must not move, because those values are probably stored or indexed by number.

A test should pin the settings flow with no dropdowns assigned: the `S` values survive unchanged. With dropdowns assigned, their values land in `IFullscreen`, `IStereo3D`, `IMainDisplay` and `IHiddenCamDisplay`. `SetResolution` is attempted only when `forceChangeRes` is set or the size or mode differs, and `forceChangeRes` ends false afterwards. The getters should return the same values as before, including the inverse-lerped draw distance. On the other files, `RoadID` should still prefer the snow road, then the biome table, then the clamped index. The image-map `Read` should still return the first loadable path with clamp wrapping, or null.